The two private helpers that parse cumulative-distance input, CumulativeDistParseA and CumulativeDistParseB, name their Distance parameter "umulativeDist", with the leading "c" missing. The same misspelling appears in the XML doc param tags. It is only a typo, but it makes the code harder to read and search, and it stands out next to the correctly spelled method names and SetCumulativeData. The parameter should be spelled "cumulativeDist" wherever it appears in these two methods and their documentation. Parsing behaviour must not change.

Both helpers take a Distance called umulativeDist and a string input. CumulativeDistParseA matches input against an optional sign followed by a number and negates the value when the sign is minus. CumulativeDistParseB matches two numbers separated by an optional sign and combines them. Each one then hands the parameter and the computed add to SetCumulativeData and returns true, or returns false when the regex fails. The parameter is only ever passed through. The name is a misspelling of "cumulative" that was probably copied from one method to the other, and the doc comment param tags repeat it.

The fix is a straight rename to cumulativeDist. I need to change six places: the signature, the param tag in the doc comment, and the SetCumulativeData call, in both methods. If I rename the signature and miss the param tag, the doc tag no longer matches and a documentation warning would likely appear. If I miss the call site, the code won't compile. Both methods are private, so callers pass arguments by position unless someone used a named argument with umulativeDist:. I'll search the file for that spelling to be sure nothing else uses it. The Japanese description text, the regexes and the control flow stay exactly as they are.

Nothing changes at runtime, so this needs no new behavioural test. A successful build plus the existing parsing tests, if there are any, is enough. If I add checks, they should confirm that "+5" and "-5" still go through path A with the right sign, and that an "A+B" string still goes through path B.